The battle-point enum members have confusing names that don't describe what they are awarded for. Examples are TAKE_SKILL_RATE for points from skill damage and TAKE_ULTIMATE_GIMMICK for hitting the ultimate proxy gimmick. Call sites in the attack-scoring code should use names that match the actual scoring rule, so maintainers can reason about battle-point awarding without cross-referencing tables.

In this attack-scoring block, a skill hit calls ParentParty().AddBP with eBATTLEPOINT_NAME.TAKE_SKILL_RATE and the damage amount. A hit on a target where IsGimmick(eMAP_GIMMICK.PROXY_ULTIMATE) holds awards TAKE_ULTIMATE_GIMMICK. Neither name says what it measures. The enum is being renamed across the project: HELP_BUFF becomes BUFF_ASSIST, DEAD_ENEMY becomes ENEMY_UNIT_DEFEAT, the category names change, and so on. These two members get the names SKILL_STORAGE and ORB_BUSTER. I only swap the identifiers. The arguments stay as they are: position when the attacker is local, otherwise Vector3d.zero, then the party argument for the gimmick case, then fDamage. The null check on ParentParty also stays.

A rename is preferable to a mapping layer or alias members, because aliases would leave both vocabularies alive. The risk is that some other file, data table lookup or serialization still refers to the old member names. A compile will catch stale references. Any code that matches names as strings, such as master data, needs a separate look. The underlying integer values must stay the same, so recorded counts keyed by (int)eBpName keep lining up. A test should assert that skill damage and ultimate-gimmick hits still increment the same BP entries as before.